When I rotate a wall item before placing it, it turns about the wrong axis instead of spinning in the wall's plane. Also, moving an already placed wall item onto another room's wall leaves it recorded under its old room. Both should follow the wall it ends up on.

While aiming at a wall, the template's orientation is set from the hit, with up forced to Vector3.up, and then the code calls CachedTransform.Rotate(CachedTransform.forward, _angle). Rotate with no Space argument treats the axis as local, so feeding it the world-space forward vector only works when that vector happens to match local forward. On most walls the item tilts or twists oddly. The axis I want is local forward, which is just Vector3.forward in Self space. That is simpler and clearer than switching to Space.World and keeping the transform's forward. The backyard placer has the same mistake with hitNormal, and I'm fixing it the same way there. A test should put a clock on a wall facing -x, rotate it 30°, and check that forward.x is -1 and right.y is 0.5.

Moving a placed item calls PlaceAt but never updates ParentRoomController. That property's setter is private, so I'm making it public on the placed controllers. Before PlaceAt, I assign _currentWallController.ParentRoom, and I do the same for the floor, ceiling and surface placers. A test should move a clock into the bathroom and check the room's UniqueId.